Task state log expressions can only see the state, the entity and a second run-space object when they are evaluated at task start or task completion. The evaluation path needs to accept one more piece of context, so that other call sites can provide it. Task-state records should keep their current behaviour.

TaskStateRecord evaluates its log expressions in two places. The constructor calls _expressionValues.EvaluateAll with TaskStarted, the state, user_data and the entity. Finish calls it with TaskCompleted, the state, the entity and the sender. EvaluateAll is probably getting a new trailing parameter elsewhere, so both calls need an extra argument or they will not compile. Task records have no meaningful value for that slot at either point, so I pass null in both places rather than inventing one. I am not adding an overload that keeps the old four-argument shape: call sites should spell out the missing context explicitly, not hide it behind a default.

Expressions that might read the new context have to cope with it being null. I still need to check how the EvaluateAll implementation and the expression evaluators treat that. A test should check that TaskStarted and TaskCompleted values are logged exactly as before when the extra argument is null.